The generated SAML 1.1 unmarshaller handlers (Transform, CanonicalizationMethod, the Decision-bearing statement and others) work with attribute frames through AttributeStack instead of the unmarshalling context each handler belongs to. So pending Algorithm or Decision attributes, current-handler lookups and frame pops are not tied to the document being read. Nested or parallel unmarshalling can then read or pop the wrong frame or hand events to the wrong handler. Every attribute lookup, consume, push, pop and current-handler call in these handlers should go through the handler's own unmarshalling context, with parsing results unchanged.

In this handler, state 1 means the element's attributes have been pushed and Algorithm may still be unconsumed. In that state, enterElement, leaveElement, leaveAttribute and text all ask AttributeStack for the unqualified Algorithm attribute. If the index is zero or higher, they consume it and replay the same event to AttributeStack.getCurrentHandler(). In enterElement, leaveElement and leaveAttribute that is followed by a return. In text it ends in a break. In leaveElement, state 2 pops the frame with AttributeStack.popAttributes() when the Transform end tag arrives, then moves to state 3. The handler already has a context member, but none of this bookkeeping uses it.

That split is the problem. The frame, the consumed-attribute marker and the current handler all belong to one parse, yet they are reached through AttributeStack and not through the object that drives this handler. If AttributeStack is not the same state as the handler's context, a lookup can miss the frame this element pushed, or find another parse's frame. A pop can then leave the stack unbalanced for outer handlers, and a replayed event can reach a handler from a different document.

The fix is to call getAttribute, consumeAttribute, getCurrentHandler and popAttributes on context, and to call pushAttributes on context in the sibling handlers too. I keep the state machine, the empty-namespace lookup, the consume-before-replay order and the Transform pop exactly as they are. That order matters: if the consume moved after the replay, the replayed event would find Algorithm again and loop. I am not wrapping AttributeStack or adding a bridge between it and the context. Keeping two routes alive is the very ambiguity I want to remove. The matching pushAttributes for Transform, which the comment says is popped in state 2, probably sits elsewhere in this handler and still needs a look so push and pop go to the same stack. The other generated handlers need the same rewrite: CanonicalizationMethod, the Decision statement and the rest that still use AttributeStack. After that, I should check whether anything still needs AttributeStack at all.

Tests should unmarshal a Transform with an Algorithm attribute and with child content. They should check that Algorithm ends up set, that the frame is popped on the end tag, and that the outer handler sees its own attributes afterwards. A document with several nested Transforms and CanonicalizationMethods tests frame balance. Two documents parsed at the same time, or one parsed inside another's callback, should each get their own attribute values.